When the user drags past the first or last page, the page index is clamped, but the content still springs a full screen width in the drag direction. It ends up off-page instead of settling back on the boundary page. At either end, the spring should return the content to its starting position.

Right now, when the drag ends, the code adjusts currPage and clamps it to between 1 and maxPage. It invokes pageCallBack, then sets spring.target to startPos plus Math.Sign(distance) times scWidth. The existing comment says outright that the clamp on currPage does not limit this target. So at the first or last page, the page number stays put while the visual target moves another full screen past it. The position and the reported page fall out of sync, and the content overshoots into empty space.

The fix I want is to zero distance inside both clamp branches. Math.Sign(0) is 0, so the target collapses to startPos, which is the same snap-back the code already does when distance was zeroed elsewhere. I prefer this to adding a second guard near the spring assignment because the clamp branches are exactly where we already know we're at a boundary. The comment needs updating to match.

A test should drag left on page 1 and right on maxPage. In both cases the spring target should equal startPos and the page should stay the same. A normal mid-range swipe should still move one scWidth.